The stored "Language" setting is compared against several separate language enums across the project, one of them GameManager.Language in the patch-note loading code. That makes it easy for a language index to drift out of step between scripts. The patch-note text and the first-run language selection panel should use the same single language definition as the rest of the game.

Right now this code checks MyPlayerPrefs.LoadLanguageType() against GameManager.Language.COUNT to decide whether to show the language selection panel instead of parsing messages. It then switches on KOR, ENG, CHI and JPN to pick Patch_Kor, Patch_Eng, Patch_Chi or Patch_Jpn. Other scripts read the same stored int through their own enums: GameDefine.e_Language, GameDefine.e_LanguageType, and e_LanguageType.Default in the login code. GameOption now defines e_Language as the single enum. In it, Kor is 0, Eng, China and Jpn follow in order, and Max is 4, the stored default meaning nothing has been chosen. I point this file at that enum too, with Max in place of COUNT and the four named members in the switch, rather than keeping GameManager.Language as a second definition.

This only holds if the GameManager.Language values line up with e_Language. I still need to confirm that COUNT was 4 and the other members used the same order. If so, behaviour is unchanged. If a stored value doesn't match any case, file stays empty and Resources.Load gets an empty name, the same as before. A test should check that a stored 4 shows the selection panel and that 0 to 3 load the matching patch file. After that, any remaining uses of GameManager.Language need to be found and removed.